Several networking and weapon methods use cryptic abbreviated names such as atkrID, vctmID, p and o for attackers, victims and owning characters. This makes damage, kill and projectile code hard to read and review. These should be given descriptive names, with behaviour left exactly as it is.

In Damageable, the takeDamage RPC takes dmg, atkrID and pos. It looks up the attacker with PhotonView.Find(atkrID) and records the hit position and a clamped damage force. The name atkrID forces readers to decode it, and the same style appears elsewhere: Character.rpcConfirmKill uses vctmID and vctmView, the Setup overloads on PSK_Projectile and its subclasses take the owner as p, and Weapon caches Owner in o. I rename these to attackerID, victimID and victimView, owner and owner, so the names say what they hold.

This is a rename only. Photon dispatches RPCs by method name and argument order, not parameter names, so callers sending takeDamage or rpcConfirmKill are unaffected. The XML param docs on Setup need updating to match. Overrides must keep matching signatures, which they do since only the names differ. No new test is needed. Existing damage, kill-log and firing behaviour should stay identical, and a compile plus a quick play session should confirm it.